The class that describes one indexer of a known type has an unreadable name, `_g759`, and its fields are just as opaque: `_g760`, `_g761`, `_g762`, `_g763`, `_g765`, `_g766`. Everywhere indexers are gathered, filed or copied (the type registry, the library type tables, the indexer lookup table, variable type info) the reader has to guess which field is the name, which are the argument counts, and which is the returned type. I want this class and its fields to have descriptive names. The behaviour should stay exactly the same, so the indexer code can be read and maintained safely.

Today `TypeRegistry` keeps `indexersByType` as a dictionary from type name to `List<_g759>`. When it scans properties, it builds each entry from the property name, the index parameter count (passed twice), the property type name, a generic position (-1 when the property type is not a generic parameter) and a params-array flag. `GetIndexers`, the `Indexers` property and `GetFirstIndexerText` all expose that list. `GetFirstIndexerText` returns `_g765` of the first entry, and nothing at that call site says this is the indexer's return type name. The same unclear type threads through `LibraryTypeTable`, `_g841.AddIndexer`, `_g67`/`_g68` and `VariableTypeInfo.Indexers`. In `VariableTypeInfo`, an entry is copied field by field as `_g760, _g761, _g762, _g765, _g766, _g763`. That order differs from the field declaration order, which makes the copy especially hard to check by eye.

The fix is a plain rename. The class becomes `IndexerInfo`, living in its own file with a doc comment. Its fields become `Name`, `MinArgumentCount`, `MaxArgumentCount`, `HasParamArray`, `TypeName` and `TypeArgumentPosition`. The constructor keeps the same parameter order: name, minimum, maximum, type name, generic position, params flag. Because of that, every existing `new _g759(...)` call only needs its type name changed and no arguments reordered. I considered restructuring further, for example merging the two argument counts since both property scans shown pass the same value for both. I'm leaving that alone. The class doc says it holds the least and most index arguments, and keeping both fields keeps this a pure rename with no risk to behaviour.

The other changes follow from that. Every declaration, generic argument, return type and `foreach` variable that mentions `_g759` has to switch over, across `TypeRegistry`, `LibraryTypeTables`, `_g841`, `VariableTypeInfo` and probably other files that use it (`CSharpSource.GetClassMembers` returns this list too). Field reads map as follows: `_g760` to `Name`, `_g761` to `MinArgumentCount`, `_g762` to `MaxArgumentCount`, `_g763` to `HasParamArray`, `_g765` to `TypeName`, `_g766` to `TypeArgumentPosition`. The copy in `VariableTypeInfo` needs the most care, because its fields are passed in constructor order rather than declaration order. One edge case to keep in mind: `_g841.AddIndexer` dedupes with `indexers.Contains(indexer)`. That relies on reference equality, and the rename must not add an `Equals` override that would change it.

Any test should pin down unchanged behaviour. `GetFirstIndexerText` should still return the property type name of the first stored indexer, and an empty string for an unknown type. A copied indexer in `VariableTypeInfo` should carry the same name, both counts, type name, generic position and params flag as its source. The generic position should stay -1 for a non-generic property type. The project should compile with no remaining reference to `_g759`.